When a leader's life drops to 0 in a network battle, the finish is sent to the server right away, before the last hit and the leader's death have played. The judgement's answer then cuts those effects short, so the winner's screen can show the fallen leader's old life. The final hit and death should play in full before the battle is judged.

Right now FinishBattle in NetworkBattleManagerBase calls the base and then, if JudgeResultReceiveCode is still NoResultReceivedYet, calls FinishBattleSend at once. The rules reach FinishBattle while the effects for the last attack and the class's death are still waiting in VfxMgr's sequential queue. The judgement's answer clears that queue, so the fallen leader's life label on the winner's screen can stay at its value from before the hit. The fix is to queue the send as an InstantVfx behind those effects through RegisterSequentialVfx. Then the send runs only after everything queued so far has played. The check on JudgeResultReceiveCode moves inside that callback, because the server's judgement may arrive while the callback waits, and in that case we must not send.

For the leader's death to be in the queue at all, CheckDestroyAll now queues the class's DestroyInPlay for any player at 0 life who is not already dead, as well as calling SetLose. A retire probably still works, since the callback just runs once the queue drains. The network test should play until a leader falls, then check that the loser reports LOSE and the winner WIN, and that the server records is_win correctly for each player. It should also check that the winner's enemy life label matches the fallen leader's final life.